The `Update` method of `kyDialog` creates a redundant local copy of `this` (`kyDialog2`) and plays button sounds through it. That makes the dialog flow harder to read and suggests behaviour that does not exist. I want the method to call `playSE` on the instance directly, with no change to sounds, flow transitions or button hit handling.

At the top of `Update`, `kyDialog kyDialog2 = this;` is assigned and then used only as the receiver for `playSE(kySoundList.CMN_OK_e)`. This happens in the PushButton01 branch and in both arms of the `m_Type == ekyDialogType.OK` check. The alias always refers to the same object, so calling `playSE` through it is identical to calling it on the instance itself. That holds whether or not `playSE` is virtual and is overridden in a subclass. The alias adds nothing and only makes a reader wonder whether some other dialog is involved. The fix is to delete the local and call `playSE` directly.

I'm keeping the if/else on `m_Type`, even though both arms play the same sound. Collapsing it is a separate cleanup and is beyond the point of this change. Nothing outside `Update` refers to the local, so no other code needs to change. A test would only confirm that pressing each button still plays `CMN_OK_e`, moves `m_Flow` to `End_In`, and clears hit on Button01 and Button02.